The shapefile wrapper still depends on an older layer type and reports the layer's geometry type straight from the GIS library. It should work against the current layer API. Opening a file should give the right point, line or polygon type even for multi-part or 2.5D geometries, and saving in normal mode should create a layer of the matching geometry type.

Right now 保存 and 打开 both hold a ValneBex.GisVer.Layer2. 打开 copies c.Type directly into r.矢量类型, and 保存 passes this.矢量类型 straight to op.ls.CreateLayer. The layer we work with now is Lay, and its Type is a GisType, which is an OGR geometry code. Our 矢量类型 enum only knows 点, 线 and 面 (plus 未知或空数据), so neither direction converts any more. I'll switch both locals to Lay. Opening then goes through a static mapping in 数据管理, which masks the code to its low byte to drop the 2.5D flag, folds codes 1–6 onto the three kinds with (t−1)%3+1, and returns 未知或空数据 for anything else. A switch would also work, but one shared helper lets the 数据管理 constructor that reads features reuse it to decide whether a layer is a polygon layer. For saving I cast through int. That probably holds because our enum values match OGR's single-geometry codes, but I still need to check the enum definition.

A test should open point, multi-line and 2.5D polygon files and expect 点, 线 and 面. An unrecognised code should give 未知或空数据. A normal-mode save should produce a layer of the intended type. Append mode should record 图层.Cout without reading features. Other callers of Layer2 still need a look.